The TCP long connection does not recover from several ordinary failures. When the device closes the link, or nothing arrives for the receive timeout, the receive loop simply ends: no error is raised and no reconnect starts. After one reconnect cycle uses up MaxReconnectAttempts, later cycles give up without trying at all. Calling Disconnect while a cycle waits between attempts does not stop it. Errors thrown while handling a received message are swallowed. Each of these failures should be reported and the link restored, and Disconnect should really stop reconnecting, so callers can rely on the connection state.

Today each read in the receive loop runs under a linked token source that cancels after _receiveTimeoutMs. That cancellation lands in the bare OperationCanceledException catch, which treats it as a normal shutdown. A zero-byte read, meaning the peer closed the stream, just breaks out. Either way the loop ends quietly, and nothing reports the loss or starts a reconnect. I want both cases to take the same path as any other receive failure. So I throw an IOException on zero bytes rather than breaking, and I filter the cancellation catch on the instance cancellationToken. A timeout cancels only the linked source, so it then falls through to the general failure handling further down, which is where reporting and reconnecting should happen. I prefer this to starting a reconnect by hand at each exit, because one path is easier to keep correct. When the instance token really is cancelled, the exit stays quiet.

The reconnect cycle has its own defect. _reconnectAttempts is reset only after a successful connect. After a cycle fails all its attempts, the counter sits at MaxReconnectAttempts, so the while condition is false at the start of the next cycle and no attempt is made. I reset the counter when each cycle begins, as well as on success, and I update the comment near the reset. A MaxReconnectAttempts of zero or less still makes no attempt and reports Disconnected at once.

The loop checks only the attempt count and _disposed, so a Disconnect during the wait between attempts does not stop it. I check at the top of each pass that Status is still Reconnecting and return if it is not. This probably relies on Disconnect setting Status away from Reconnecting, which I should confirm. The message-handling catch that swallows exceptions should report them through OnError, matching the UDP side.

Tests against a loopback listener should pin down four cases: a listener that accepts and then closes the connection sees a second accept and IsConnected returns; a second ConnectAsync after a cycle that ended in Disconnected still attempts; a DisconnectAsync issued while Reconnecting means no accept arrives afterwards; and the manager's Dispose still returns on a UI thread whose context never runs posted work.